The rain filter's code is hard to follow because its locals have throwaway names such as num, num2, num3, ptr, ptr2, bitmap2, bitmapData2 and filter2. The per-pixel blend loop is the worst: it is not obvious which pointer walks the streak mask and which walks the output, or which weight belongs to the rain colour. I want these locals to have descriptive names, in the random-colour setup, the brush path and ApplyRain, so the filter can be reviewed and maintained. The rendered output must stay exactly the same.

The filter does three things that matter here. The randomising code picks a grey level of 192 plus a random value below 32 and uses it for all three channels of Color1. The brush path calls ApplyRain with base.info.Int1 - 1 and a grayscale of 0, disposes the intermediate bitmap and passes the result to base.ApplyBrush. ApplyRain may resize a working bitmap, applies a MotionBlur built from Int1 * 10 and Int3, thresholds at 68 - Int2, sets the blur's Int2 to 8 and blurs again. It then clones the source, or converts it to grayscale, and blends the rain colour into that copy using the mask's red channel.

The behaviour is fine. The problem is that many locals are named num, ptr2, bitmap2, filter2 and so on, so the reader has to work out their roles from use. In the blend loop, ptr reads the streak mask and ptr2 is read and written as the destination. num2 is the rain colour's weight, min(255, 16 + red / 3), and num3 is 255 minus that, the weight kept from the existing pixel. num is the row padding, taken from the mask's stride minus width * 4 and added to both pointers at the end of each row.

I'll rename by role. The grey level becomes grey, and the brush path's intermediate becomes finerImg, since it is the rain at one size step lower. The blur instance becomes motionBlur. The output bitmap and its locked data become dstImg and dstData, the mask's locked data becomes streakData, and the two pointers become streakPtr and dstPtr. The weights become rainWeight and srcWeight, and the padding becomes rowPadding. I'll leave the working bitmap named bitmap, because it is already used through the resize and both blurs before the blend, and renaming it would touch more lines without making anything clearer.

I considered going further: splitting the blend loop into a helper, or computing separate padding values for the two buffers. Either would change structure or arithmetic, and this pass should be purely cosmetic so that review can confirm nothing moved. The existing comment already says both buffers are full-size 32bpp and that one padding value serves both. Keeping a single rowPadding keeps that assumption visible under a name that says what it is. Whether Utility.LockBits always yields the same stride as bitmap.LockBits is worth checking separately, but I'm not changing it here.

The edge cases are about names, not values. The new locals must not shadow fields or clash with the srcImg, size and grayScale parameters. grey, dstImg, streakData and the others don't. motionBlur differs from the type MotionBlur only by case, which C# accepts, but I'll check that it still reads clearly. Every use must be updated together, including the unlock calls, the Utility.DisposeImage on the working bitmap and the final return of dstImg, so that no old name is left behind. The comments already describe the logic in role terms and need no edits. No other file should need changes, because only method-local names change and no signatures do.

For verification, a test should run the filter with a fixed random seed and fixed parameters on a known image, and compare the output byte-for-byte against output captured beforehand. It should cover both the grayScale == 0 path and a non-zero grayscale, and the brush path that recurses with Int1 - 1. It should also check that the randomised Color1 is still a neutral grey inside the 192 to 223 range.